The main window closes the shutter as soon as the weather stops allowing it open, even while the bad-weather counter is still running. The shutter should stay open during that grace period and close only once the counter reaches its configured maximum.

Today the periodic pass in MiveViaMain closes the shutter whenever m_Weather.AllowOpenShutter is False, unless the shutter is already closed or closing. That skip only stops the close command from being sent again on each pass. It does not account for the weather's stGoToBad condition, the interval in which the bad-weather counter counts toward Def_Weather_GoToBadWeatherCounter_Max. During that interval AllowOpenShutter probably already reads False, so the shutter closes early and the counter does nothing. I could change AllowOpenShutter itself, but other callers probably depend on it, so that needs a look first. The narrower fix is to add a test for GetWeatherCondition <> stGoToBad to the close condition.

Once the counter finishes and the condition leaves stGoToBad, the existing close path runs as before. The checks that prevent a repeated close stay as they are. A test should hold the weather in stGoToBad and confirm the shutter stays open, then let the counter reach the maximum and confirm it closes exactly once. A separate test should confirm that a refused open does not leave the ASCOM OpenShutter call hanging.